In the level test fixture, Cthulhu's child objects (his body, collider, bubbles and so on) probably do not end up where his root sits. Tests that check him landing on a floor need his collider exactly at the spawn height of (0, 2, 0).

The fixture in LevelScene creates the hidden Cthulhu object and sets its position to (0, 2, 0) right away. Only afterwards does it attach the body (Rigidbody, CapsuleCollider and the rest), "bubbles" and "teleport/Normal" through Child. My guess is that Child parents the new objects while keeping their world position. Each child would then be created at the origin and get a local offset of -2, so the capsule and its ground rays sit two units below the root. The new jump test puts a floor at y=1, uses a 4-high capsule, and expects jumpCount to reset to 0 on landing, so it depends on that geometry being right.

The smallest fix is to set the position only after the hierarchy is built, next to where the spawn point is placed at the same (0, 2, 0). That keeps the children at zero local offset. Changing how Child parents objects would touch every other fixture, so I am not doing that. The jump test should pin this down: drag switches back to 10, the landing sound plays, and the next jump uses the first-jump force again.